Every dark-themed dialog builds its OK and Cancel buttons by hand. Each one creates the pair, adds both to the form's controls, and sets AcceptButton and CancelButton. That boilerplate is copied everywhere, and it is easy to forget one step, so Enter or Escape stops working in some dialog. The wiring should live in one place and every dialog should behave the same.

In the sensor style editor, the dialog creates btnOk and btnCancel with DarkDialog.FlatButton and puts them into Controls.AddRange together with chkAll and chkDefault. It then sets dlg.AcceptButton and dlg.CancelButton itself. The other dialogs follow the same four-step pattern, some with FlatButton and some with WideButton. Several of them also attach a Click handler to OK, because their OK uses DialogResult.None and closes from the handler, or because the handler copies a checkbox value. I plan one shared helper on DarkDialog. It takes the form and the two already-built buttons, adds them, assigns accept and cancel, and returns the OK button so that callers can chain .Click.

Taking the buttons as arguments keeps each dialog in charge of its button style, position, DialogResult and height. Creating the buttons inside the helper would not allow that. In this editor, only the two checkboxes still go through AddRange, and nothing else changes. A test should check that Enter and Escape still reach OK and Cancel. It should also check that a DialogResult.None OK closes only through its own handler.